The Instructions screen fills its page titles, page descriptions and back button by reading the localisation phrase table with bare numbers such as 27, 31 or 2. Nobody can tell which text a number refers to without opening the phrase file. If the table is reordered or an entry is inserted, the wrong text appears on screen and nothing flags it. The Options, Achievements and Leaderboard screens use the same pattern. Every lookup should name the phrase it wants, so the code reads clearly and stays correct as the phrase list changes.

Right now the Instructions language update writes four entries of the inspector-supplied Titles array from phrases 27, 29, 33 and 35. It finds each page's "Instructions Text" object by full hierarchy path and, when found, sets its font and text from phrases 28, 31, 34 and 36. It labels the back button with phrase 2. Nothing ties those integers to their meaning. Page two uses 31 rather than the 30 that the pattern suggests, which is easy to "fix" wrongly, or to break silently if the phrase list shifts. That numbering is the whole problem.

The project already has a `Phrases` enum. The tests index the table with `(int)Phrases.MBOX_OKAY` and `Phrases.BONUS_02_DESC`. So I'll replace each literal with a named member cast to int: `INSTRUCTIONS_1_TITLE` and `INSTRUCTIONS_1_DESC` through page four, `INSTRUCTIONS_2_MOBILE_DESC` for page two's text, and `BACK` for the button. I considered a typed accessor on `LangUtil` that takes the enum directly, which is the shape the test's private `Phrase` helper will take. But that touches the lookup API for every caller. The inline cast keeps the `phrases` array and its loading untouched and matches how the tests already do it. I'm keeping the lookups as they are, and the Korean title-size branch stays as it is. Only the index expressions change.

The main risk is an enum member whose value doesn't equal the number it replaces. The enum's ordering needs a careful check against the phrase file for every member I use here, especially the page-two mobile description. `BACK` is shared with the Options, Achievements and Leaderboard screens, which switch to the same style at the same time. `LOADING` likewise replaces 7 in Options and Leaderboard. Any other file that still indexes `LangUtil.phrases` with a literal probably needs the same treatment. The `MainMenuTests` helper should take a `Phrases` value rather than an int so the tests can't slip back to raw numbers. Its remaining literal, 84, becomes `SM_PROMPT_IGNORE`.

Screen behaviour should be identical, so a test should pin the mapping itself. It should assert that each member used here casts to the index it replaces: 27, 28, 29, 31, 33, 34, 35, 36, and 2 for the back button. Alternatively, after the instructions scene loads, it can check that each page's text object and the back button show exactly the expected phrase strings. Either check catches a misnumbered enum before players see the wrong text.